The audio layer no longer builds against the game's current sound-effect list. The SoundEffect enum's trailing count entry is no longer called _NULL, and puck_hit_home, which belongs to another game, is gone from it. The audio layer still uses both names for its table sizes, its loops and a one-off volume override, so nothing compiles and sound cannot start. It should size and walk its per-effect tables from the enum's real count, carry no leftover per-effect overrides, and still apply every sound-effect volume the same way as before.

Right now UnityAudioLayer sizes six parallel tables from (int)SoundEffect._NULL: clips, names, volume, pitch amount, cooldown and variant count. InitVolumeLevels loops to that same bound twice, once to fill defaults and once to multiply each volume by SOUND_VOLUME_MODIFIER. UpdateAudio uses it again to tick cooldowns. In between the two InitVolumeLevels loops, InitSoundFX applies overrides, and its only entry sets puck_hit_home to 0.9. The enum has moved on: its count member is now num, and puck_hit_home is no longer a member. Every one of those references fails to compile.

The fix is narrow. I'll use SoundEffect.num wherever the layer means "number of sound effects", and I'll drop the puck_hit_home override. I'm not doing a project-wide rename of _NULL to num. The new Music enum still ends in _NULL, and code elsewhere probably depends on that, so only the SoundEffect uses change. I also considered putting a _NULL member back into SoundEffect as an alias equal to num, to keep this file unchanged. I'm rejecting that because two names on one value make ToString ambiguous for the sentinel. It would also keep a misleading name alive next to Music's real _NULL.

InitSoundFX stays as an empty hook, because the ordering it depends on still matters: defaults first, overrides second, modifier last. The comment in InitVolumeLevels currently explains that ordering with puck_hit_home. I'll reword it as a generic example, where an override of 0.9 ends at 0.9 times 0.8, or 0.72, so it doesn't name an effect that no longer exists. With the override gone, every effect now ends at its default times the modifier. That looks right for this game, but any effect that really needs a different level would have to be added back on purpose.

Edge cases: the loops use i < num, so the count entry itself never gets a name, and no clip is looked up for it. The name is built from the lower-cased enum name, so a sentinel would otherwise map to a clip under Resources/SoundFX that doesn't exist. Callers now pass (int)SoundEffect values into PlayCue, as the Block code and the menu constants do, and they index these same tables. Any value at or above num would run past the end, so the count has to stay last in the enum. Other files that still reference removed effect names or SoundEffect._NULL probably need a look too.

A test should build the layer and check that every table's length equals (int)SoundEffect.num. It should also check that after InitVolumeLevels each volume equals the default times SOUND_VOLUME_MODIFIER, that UpdateAudio runs over all cooldowns without going out of range, and that each menu constant indexes inside the tables.